The code base refers to the item rarity enum inconsistently. Some places use lowercase members, some all-caps, and some names such as Common or Rare that don't match the tiers the game uses, so it doesn't build cleanly. Every reference, including stock generation in PlayerState, should use one consistent set of rarity names so items, the store and saves agree.

In PlayerState, stock generation loops from _genStartLevel to _genEndLevel in steps of _genLevelPeriod. At each level it calls GenerateStockAtLevel for epic, legendary and artifact. GenerateStockAtLevel then picks _perPeriodArtifacts, _perPeriodLegendaries or _perPeriodEpics by comparing against Rarity.artifact, Rarity.legendary and Rarity.epic. Other code names the same enum differently: ItemManager uses COMMON, EPIC, LEGENDARY and ARTIFACT, and the serializer uses Common, Rare, Epic and Legendary. These can't all compile against one enum. I'm settling on Magic, Epic, Legendary and Artifact in PascalCase across ItemManager, EndGame, the serializer and the new item helpers. Here that only means renaming the three members in both methods. The logic doesn't change, and a rarity that matches none of the branches still gets zero items.

The serializer mapping needs care. Magic, Epic, Legendary and Artifact take the wire values 0 through 3, so Epic moves from 2 to 1 and Legendary from 3 to 2. Whether saves written under the old names still read back with the intended meaning probably needs a look. A test should round-trip an Artifact and an Epic item through a save and reload and check that the rarity is unchanged. Any remaining old-style references elsewhere still need to be found.